The login action in this controller is hard to follow. The user lookup, the user-to-employee join and the employee/branch join all land in locals named temp1 through temp6, so a reader has to trace each one back to its query to learn what it holds. This matters because this is the authentication path, and people reviewing or debugging it need to see at a glance which record is being checked. The wanted outcome is descriptive names that say what each query and record is. Behaviour must stay exactly the same: the same queries, the same password comparison, and the same fields set on the result.

Right now the method builds a query on VS4TUser filtered by TUsrName and takes FirstOrDefault. If a row comes back, it hashes the supplied password with vs4std.EncryptBS and CalculateMD5 and compares the result to TUsrPassword. On a match it runs two more queries. One joins VS4TUser to VS4TUserEmployee to get TUsrID and TUsETEmpCode. The other filters VS4TEmployee on that employee code and joins it to VS4TBranch to get the full name and branch fields. The outcome goes into result: UserID, Type 9, EmpCode, and the employee and branch values when the last lookup isn't null. Every intermediate is called tempN, and that naming is the only thing I want to fix.

I'll use a "Query" suffix for the IQueryable and a plain noun for the single record. That gives userQuery and user for the credential check, userEmployeeQuery and userEmployee for the join, and employeeQuery and employee for the branch lookup. I considered folding these into fewer queries or putting a null guard on userEmployee, since the code dereferences it without checking. I'm leaving both alone. Either one would change behaviour or the SQL that gets generated, and this pass should be a rename only. The guard is worth raising separately.

Every reference has to move with its declaration. That includes the userEmployee.TUsETEmpCode used inside the employee query's where clause and the three assignments in the non-null branch. The continuation indentation of the multi-line queries stays as it is. These are method locals, so nothing outside the method changes. A test should show that a valid login, a wrong password, an unknown user, and a user whose employee has no branch row each populate result the same way they did before.